The table of "zumutbarer Aufwand" (reasonable housing cost by income and household size) for this Steiermark funding template has problems. Two entries are wrong: one amount reads 54.50 where 54.60 is meant, and one income band starts at 1273.00 when it should start at 1312.00, so it overlaps the band before it. Incomes above the top of the table currently get no amount at all, when they should get the values of the highest band. The template's `Vorlage` property also calls itself and never returns. Funding calculations need to be correct for every income.

At the moment `GetEinkommenItem` starts with a fresh, empty `EinkommenItem`. It walks `List` and takes the first item whose `Obergrenze` is greater than the salary. The method that works out the reasonable cost only calls it when `gehalt <= maxVal`, where `maxVal` is the last item's `Obergrenze`, so any higher salary leaves `ret` at its default. Even at exactly `maxVal` no item has an upper bound strictly greater, so the lookup falls back to the empty item, which probably has no `ZumutbarerAufwand`. I want every salary at or above the top bound to use the last band. The cleanest way is to make the last list entry the default in `GetEinkommenItem` and drop the `gehalt <= maxVal` guard. The `index`/`maxVal` lines just above then become unused. They do no harm, but I'd like a second look at whether to remove them. I keep the `personen <= ZumutbarerAufwand.Length` check, because the later bands hold five values and the early ones only three.

In the data, the band just before is 1273–1312. The band carrying values 125.58/70.20/28.08 therefore has to run from 1312 to 1351, not from 1273. The 54.50 value in the 1039–1078 row should be 54.60. I'm relying on the published table for both corrections.

The `Vorlage` property getter returns `Vorlage`, which is endless recursion and a stack overflow. Since the class is itself the `FoerderVorlage_18`, it should return `this`.

Tests should cover these cases:
- a salary inside 1273–1312 and one inside 1312–1351 each resolve to the right band;
- the 1039–1078 band for two persons yields 54.60;
- a salary equal to and one far above the top bound return the last band's value;
- a person count beyond a band's array length still yields the default;
- reading `Vorlage` returns the same instance.